The test helper that builds dummy arguments for proxied methods decides twice whether a parameter is numeric: once to pick its value and again to record the number it expects. These two checks can drift apart. The helper should make one decision per parameter, keeping recorded numbers in line with the values it passes.

Today each parameter gets a value from an if/else chain. Type parameters get typeof(object). IntPtr gets new IntPtr(number). Other non-bool primitives get Convert.ChangeType(number, type). Remaining value types get a default instance. After that chain, a separate if statement repeats the "IntPtr or non-bool primitive" test to decide whether number goes into numbers. The behaviour is correct now, but the condition is written twice. Anyone changing one branch without the other would leave the expected numbers out of step with the actual arguments.

IntPtr already reports IsPrimitive, so I can fold it into the primitive branch. In that branch I pick new IntPtr(number) when the type is IntPtr and Convert.ChangeType otherwise, and record the number there too. The branch order stays the same, so Type, bool and other value types are handled as before. I am adding braces so each branch is clearly scoped. No other code needs changing. The existing tests that check these numbers should still pass, which shows the output of the helper has not changed.